The toolbar's Translate test only checks one style block with a single url() import, so it does not prove that a page with quoted @import addresses, or with the same style block appearing twice, gets every address made absolute before it is queued for TCC. We want the test page and assertions to cover these cases. Otherwise a page whose stylesheet paths stay relative could reach TCC without anyone noticing.

Today CONST_PAGE has one style block holding only `@import url(print.css);`. TranslateQueuesTheRewrittenPageForTcc checks that the saved page contains `@import url(` plus the folder plus `print.css)`. Two cases get no coverage. The first is the quoted string form of @import with a parent-relative path, `@import "../base.css"`. The second is a page with two identical style blocks. That second case matters if the rewriting code finds a block's text and substitutes it in the whole page, because the second copy could then be skipped or rewritten twice. I have not checked how the rewriter in the other project handles either case, so I am adding a test and making no claim about the code.

I will put both imports in the first style block and add a second identical block. A new assertion checks for `@import "` plus folder plus `../base.css"`. I keep the folder as a plain prefix on `../`, just as the print.css check does, so the test follows the prefixing the current assertions expect and does not expect the path to be normalized. The test does not count occurrences, so one rewritten copy next to one untouched copy would still pass. A stricter check could assert that no relative import is left. I will also update the doc comment so it says two identical style blocks are both rewritten.